A fresh install seeds its evaluation expiry date with the install day itself, so the evaluation period in the database is effectively zero days. The login's trial file grants seven days. A fresh install should be evaluated for the same seven days, counted from the day it was installed.

When the database is created, one UPDATE on MasterSettings sets ExpiryDate, LastWebCheckDate and LastBackUpDate from the single parameter @p0, which is Date.Today. The comment says the evaluation is counted from the install day, but the expiry lands on that very day. That disagrees with the seven days the trial file gives. I can't simply change @p0 to Date.Today.AddDays(7), because that would also push the last web check and last backup dates into the future. Instead I give ExpiryDate its own parameter, @p1, set to Date.Today.AddDays(7), and leave the other two columns at today. I also rewrite the comment so it states the seven days.

This affects LoginIsRefusedOnceTheEvaluationHasExpired. It already writes an expired trial file, but it has been relying on the seeded ExpiryDate being today. With a seven-day expiry that test setup no longer describes an expired evaluation. So the test must also set ExpiryDate in MasterSettings to Date.Today.AddDays(-1) through DatabaseConnection.ExecuteNonQuery, and it should still assert that frmLicenseExpiredForm is shown. Other tests that assume a freshly created database still probably need a look.